In the send-mail dialog, the flag that decides whether the mail is sent is called `failed`, but it actually means "the input is valid": it starts true and goes false on bad addresses. The behaviour is correct, but the name reads backwards and invites bugs. Rename it so the send path reads correctly.

When the send button is pressed, the handler sets `failed` to true. It then checks whether `fromInputText` and `toInputText` each contain "@" and "." and are not empty. On a bad address it sets `failed` to false and raises `noFrom` or `noTo`. After that, `errorMessage` is cleared when `failed` is true, and only then are `sending` set and `SendMailWithPic` started. The logic is right, but the name says the opposite of what it holds. Anyone who "fixes" the name by flipping the conditions would break sending.

I'll rename the flag to `valid` and leave every assignment and condition as it is. Inverting the flag to keep the name `failed` would touch more lines, for no gain. Behaviour stays the same: either bad field sets its red flag and the "correct_red" error text, and only when both are valid does it start sending. A test should pin down all three paths. Valid from and to should start sending with an empty error. A bad from or a bad to should each show the error and send nothing.